When a purchase document has already been printed and the PO setup's duplicate-print warning is switched on, Quick Print Current should ask before printing. It should print nothing if the user answers No, so duplicates don't go out by accident. This path needs test coverage.

The existing test in PrintMailTests drives rbQuickPrintCurrent on an unprinted purchase. It checks that the second dialog seen is the Print window and that ReqPrinted stays false afterwards. Nothing covers the case where the document is already marked printed and POSetup.WarnPrintDuplicates is on. That is the case where the user should be asked first and where a No answer must stop everything. I want the question to come before any print dialog, so that declining leaves no trace beyond the message box.

I'll extend the same test instead of writing a new one, because the form is already open and the purchase already exists. I set ReqPrinted = 1 on that purchase and turn the setup flag on. I queue DialogResult.No and click quick print. Then I assert that the only thing seen is the MessageBoxForm titled "Print Purchase Document". WarnPrintDuplicates is a shared setup row, so I read its current value first and restore it in a Finally block so other tests aren't affected. The print path itself probably still needs a check to confirm it shows the question first.